The domain entity files in SportsManagement and other areas import namespaces they never use, such as CalendarManagement.Interfaces and Models.CollectionModels. These imports clutter the code, cause IDE and analyzer warnings, and create false links between modules. They should be cleaned up so each file declares only what it actually uses.

This SportsManagement entity file imports FenlaLin.Domain.Entities.CalendarManagement.Interfaces and FenlaLin.Domain.Models.CollectionModels, and probably nothing in the file uses either of them. A sibling file in the same namespace has the same two stale imports. Several interface and entity files elsewhere also carry dead imports, such as Entities.Interface, Models.Notification, Base.Interfaces and FreightManagement.Interfaces. So I am cleaning these up across the whole domain layer, not just here. Deleting the imports is better than keeping them "just in case". An unused using only hides which modules really depend on each other.

The main risk is an extension method, or a type resolved only through one of these namespaces, that the IDE flags as unused when it is not. Before I drop each import I still need to check that the file has no attribute, base interface or extension call coming from it. The compiler is the real test here. A clean build with no new errors, and with the unused-using warnings gone, confirms that behaviour is unchanged.